The remoting proxy for ITextureInfo, like its sibling proxies, unwraps arguments by casting them to IImplementable before reading Implementation. This happens in the TextTM setter, in Assign and in OperatorEquals. The wrapped interfaces should expose Implementation themselves, so these casts add noise and hide type errors until runtime. The proxies should read Implementation directly from the typed argument, and null should still pass through as null.

Today the TextTM setter writes `((IImplementable)value).Implementation` and casts the result to IMatrix3. Assign_ImplTextureInfo and OperatorEquals_ImplTextureInfo use `(from as IImplementable).Implementation` and `(b as IImplementable).Implementation`. With `as`, an argument that doesn't implement IImplementable gives a NullReferenceException rather than a clear cast error. The direct cast gives an InvalidCastException. Either way the contract is only checked at runtime. The point of the change is that IMatrix3 and ITextureInfo carry Implementation as a member, probably by inheriting IImplementable, so I can write `value.Implementation` and let the compiler enforce it. I'm not adding a helper or extension method for unwrapping, because the direct member access is already as short as a helper call would be.

The same rewrite goes through the other proxies: the FPValue, ScaleValue and ShapeVSel ones, and the rest of the generated family. Their own Implementation getters and Equals overrides change in the same way. The null handling stays as it is. A null argument still becomes null before it reaches Impl. In the ternaries I drop the redundant `(ITextureInfo)null`, since the other branch already fixes the type as ITextureInfo. The InvokeRequired marshalling is untouched.

A test should check three things. Setting TextTM with an RMatrix3 hands the underlying implementation to Impl. Setting it to null passes null. Assign and OperatorEquals unwrap a proxy argument and forward a null argument as null.